The data engine that feeds the dashboard is not safe when readers and responses overlap. A dashboard call can read a trade list while a push response is clearing and refilling it, or read the totals halfway through an update, and so get partial or mixed figures. If the engine fails at start, for example because its listen port is already taken, nothing is reported and the dashboard just stays empty. Each request also leaves its TCP connection open. Readers should always see complete data, startup failures should go to the error log, and connections should be closed after use.

Today `HandleResponse` takes a lock per response type. For type 10 it locks `totalTrade`, and for 21, 22 and 23 it locks `selfType`, `pasType` and `cmtType`. Each of these objects is replaced as a whole when a response arrives, so the lock sits on an object that is about to be swapped out. A second response then locks a different instance, and the lock does nothing. The readers take no lock at all. `TodayTrade`, `YearTrade` and `TotalTrade` each copy three fields from `totalTrade`, so they can return a mix of old and new values. `MapData`, `TradeOfDays`, `TradeOfMonths`, `RegStatistic`, `RecommendRank` and the today-recommend summary all enumerate their lists with no lock. If a response refills one of those lists at the same moment, the reader can see it part-filled, or the enumeration can throw.

For the scalar state I'll add one private readonly `sync` object. The four response cases lock it, and so do the three `Trade` readers. I could give each field its own lock object, but the updates are rare and cheap and the readers only copy a few fields, so one lock is simpler and costs nothing that matters.

For the lists I'll lock on the list itself in each reader. This only works if the list fields are never reassigned and the response handler takes the same lock while it clears and refills each list. The name of the test I plan to add suggests that is the pattern, but I still need to check the handler's list cases before I rely on it. The lock has to cover the whole projection, up to and including `ToList()`. The LINQ queries are lazy, so if the lock covered only building the query, the list would actually be enumerated after the lock was released. In `RecommendRank` the index loop reads `Count` and then indexes by position, so the whole loop goes inside the lock. The recommend summary only needs the lock around the `ForEach` that fills the dictionary. Building the string afterwards works on that local dictionary.

Startup runs `InitListen` and `InitData` inside `Task.Run` and nothing observes the task, so any exception is lost. I'll attach a continuation with `OnlyOnFaulted` that passes `task.Exception` to `IoC.Get<ILoggingService>().Error`. The service is resolved only when the task faults, so whatever logger is registered at that moment receives the error. The logged exception is an `AggregateException`, and its string form includes the inner exception, such as a `SocketException`.

In the two request methods the `TcpClient` is never disposed. Declaring it with `using var` closes it when the method returns, after the response has been read. This syntax probably needs C# 8, so I'll confirm the project's language version.

Two tests should pin this down. The first fetches a type 11 response with two days, refills it 50 times on another task, and asserts throughout that `TradeOfDays()` returns two entries. The second registers a recording logger, starts a listener on the engine's listen port so the port is taken, starts a `DataEngine`, and waits until an error containing "SocketException" is logged. Afterwards it restores the normal `LoggingService`.